The report view built from storage declarations drops goods whose classification trees are shallower than eight levels, or whose ancestor IDs do not resolve. Every TreeDeep level of the goods class, the brand (Catalog33) and the product line (Catalog34) must match an existing row, or the goods disappears from the report. Users see incomplete totals with no hint of why. The view should keep such rows and show an empty name for any level that cannot be resolved. It should still require the goods, its class, its brand entry and its product-line entry to exist.

Right now the query starts from the declaration detail and joins, all as inner joins, to the declaration, the goods, the goods class (joinAlias4), and then the class's eight ancestor levels. It joins TreeDeep1ID through TreeDeep8ID to joinAlias5 through joinAlias12. It does the same for the brand catalog (joinAlias13, with its levels in joinAlias14–21) and for the product-line catalog (joinAlias22, with its levels in joinAlias23–30). With inner joins, one NULL or dangling TreeDeepNID on any of the three hierarchies removes the detail row. The existing comments already call this out: a class whose TreeDeepNID is NULL for any depth makes the goods vanish.

The cause is simply the join type on the per-level lookups. A tree that is three levels deep has nothing at levels four to eight. So the common case, shallow trees, is what gets filtered out, and the odd case of broken references is not the main one. Those level joins only supply names for display columns. They are not meant to filter rows.

The fix is to switch the 24 TreeDeep level joins to JoinType.Left. The joins to Catalog33 and Catalog34 themselves stay inner, and so do the joins to the declaration, the goods and the goods class. Whether a goods without a brand or product line should be excluded is a separate business question. I'm not changing that here. The request keeps that requirement, and the comments will say so explicitly. I could rework the columns to pull names through subqueries, or compute the depth and join only the levels that exist. That is more invasive, and it gains nothing over a left join on the same condition.

Edge cases: when TreeDeepNID is NULL, the equality never matches, so the left join yields NULLs for that level's columns. That is the intended "empty name". A dangling ID behaves the same way. Each level is joined once on a primary key ID, so the left joins cannot multiply rows. Further down, the BillState filter (approved or completed only) is untouched. I should check that no WHERE condition or grouping later in the method references a column of joinAlias5–30 in a way that turns the left join back into an inner one. A non-null predicate on a level name would do that. I haven't confirmed how the select list or any consumer of the view handles NULL level names. Someone grouping by a level name will now see a NULL group, which is probably acceptable but worth a look.

Apart from the join types, the three comment blocks need rewriting. They currently describe the drop-the-row behavior as the rule. After this change that would be false, so they should say the level joins are left joins and missing levels produce null names. The comments should also still say a row needs a Catalog33 and a Catalog34 entry.

A test should set up a goods whose class, brand and product line each have only a couple of levels, with the rest NULL. It should assert that the detail row appears, with names at the filled levels and nulls at the others. A second case should have a dangling TreeDeep ID and assert the same. A third should remove the Catalog34 reference and assert that the row is still excluded, and a draft declaration should still be absent.